The eat-soul screen no longer builds after the shared request calls it uses started expecting an extra trailing argument after the result callback. The eat, load, unload and related fight-soul actions should compile again and behave exactly as before. Their success and failure messages, item reloads and button refreshes should not change.

In eatsoulUIManager, every server round-trip for fight souls passes a single lambda as its last argument. That lambda either shows the "FightSoul_eatExpFail" or "FightSoul_unloadFail" float text, or reloads the list through LoadFightSoulItems, checkEatBtnStatus and onUpdate. The request method these calls go through now probably takes one more parameter after that callback, most likely an optional second handler such as an error or timeout hook, and it has no default. So all five call sites in this class fail to resolve. I pass null as the extra argument at each of them.

Null keeps today's behaviour. Failure is already handled inside the existing lambdas by branching on the result, so a second handler would only duplicate that. I could add a default value on the callee instead, but that belongs to the other file, and explicit nulls make each call's intent visible. I still need to check that the callee treats null as "no handler" rather than invoking it. A quick check should confirm that eating and unloading still show the same messages and refresh the list.